The debug status line from Host covers the player, the weapon, doors, visible rooms, robots, droids and entities, but nothing about the effects layer. It does not report live particles, lights, camera shake, or the new sky planet. When a level adds decor, such as a rotating planet with clouds and a colour-cycling glow, there is no way to check from the status output that effects spawn, clear and animate. The line should also report particle count, active lights, camera shake and planet rotation.

Right now the status method builds one string.Format line from the player's position, camera angles, ground and death flags, weapon and ammo, door progress, visible rooms, robots, droids, and entity type names. It stops at argument {12}. Effects leave no trace in it, so a regression in particle cleanup, stray lights or shake decay only shows up by eye. A level now gets a Sky decor with a Planet component, and I want its spin to be observable too.

I'll keep the single format string and append four fields. The first is particles, the sum of particleCount over the children of Main.instance's transform. I am assuming every child there has a ParticleSystem. GetComponent would return null for one that doesn't and throw, so the parenting of pooled effects probably needs a look. The second is lights: enabled Light objects with no parent, which counts spawned flashes rather than lights attached to rooms. The third is player.cameraShake to one decimal. The fourth is the planet's Y euler angle to whole degrees. The planet is found with FindObjectOfType<Planet>, and the field prints "-" when the level has none, since only the level that calls Sky creates one.

Adding the fields to the existing line, rather than a separate dump, keeps the repeat-suppression logic below working. Rounding matters for that: the planet's angle changes every frame, so repeated lines will mostly stop collapsing while it is present. A test should pin down "planet=-" on a level without the sky and a count of particles=0 before any effect fires. The particle and light counts should drop back after an explosion finishes.